The conversion test only checks that each sample produces some output that differs from its source, plus a few spot checks on one sample. A conversion that is partly wrong still passes. It also feeds the raw source straight into the converter, while a real single-file conversion first prepares the file. The test should convert every applicable sample the same way a real single-file conversion does, and compare the result with that sample's expected target. Layout differences should not count, so regressions in the actual translation get caught.

Today `Convert` runs `_g158._g3()` and then builds an `InputConverter` directly from the source string, passing "sample.cpp" and `false` for the last argument. A real single-file conversion does more than that. It first runs a preparation step through `_g2655`, whose names are unclear. That step takes the source, the file name and a working folder, and returns the text and flag that the converter is actually built from. I'll make the helper do the same: initialise `_g2655`, call `_g2675` with the source, the file name (default "sample.cpp") and `Path.GetTempPath()`, then pass `_g2657` and `_g2658` to `InputConverter`. That way the test exercises the same path users hit.

With that in place, `SamplesConvertToCSharp` can compare against `target` instead of throwing it away. The hand-picked `Assert.Contains` checks on `ConstructorsAndDestructors` then become redundant, so I'll drop them. An exact string match would be brittle, because spacing and line breaks from the normalizer are not what the test is about. So I'll strip all whitespace from both sides before comparing. That also means small spacing rules, such as the special "operator ," spacing case in `LineNormalizer`, stop mattering to the comparison. That case can probably go.

Without a licence the output begins with `AppCore.TrialHeader`. The test should assert that prefix and compare only what follows it. `DefinesSample` I'll leave out, since its target probably depends on input that a single string conversion does not supply; that still needs a closer look. The failure message should include the sample name and the full output, so a mismatch is easy to diagnose.